The view model files in the mobile apps, including this one in the Jalvitor.Udb.Mobile.ViewModels namespace, carry many using directives for namespaces they no longer reference. Examples are picker controls, identity user models, identity enumerations and feature-flag models. This clutters the files, adds IDE and analyzer noise, and hides the real dependencies. The unused imports should go, and behaviour should stay exactly as it is.

This file imports a long list of namespaces. Five of them seem to be leftovers from earlier code: Jalvitor.Udb.Mobile.Core.Controls.Pickers, Jalvitor.Udb.Client.Models.Identity.User, Jalvitor.Financial.Portal.Api.Core.Domain.User, Jalvitor.Udb.Mobile.Core.Utilities.Enumerations.Identity and Jalvitor.Udb.Mobile.Core.Models.FeatureFlag. They probably remain from code that has since been rewritten. The same drift appears across many view models and helpers in both the Udb and Elrilia projects, so I am cleaning them up in one sweep rather than file by file. I am leaving the directives that still have visible uses, such as System.Windows.Input for ICommand and the Enumerations namespaces.

The risk is a type or extension method that resolves only through one of these namespaces. An example would be a feature-flag model that is used but not written with its namespace. Before I drop each import, I need to check that no remaining identifier resolves through it. The compiler is the real test here: the solution must build cleanly with no new unresolved-symbol errors. I also need to confirm no ambiguity appears where two namespaces once competed for a name. Runtime behaviour does not change, so no new unit tests are needed beyond a full build and the existing suite.